The ImageProcessor class has no way to turn SVG content held in memory as bytes into an image. Callers need a rendered image at the SVG's own dimensions scaled by a size factor, so vector graphics from resources or downloads can be used where raster images are expected.

ImageProcessor currently offers shared helpers that work on existing images, but nothing that reads SVG data. I want a shared function that takes the SVG as a byte array plus a scaling factor and hands back an Image. The simplest path is to wrap the bytes in a MemoryStream and let Svg.SvgDocument.Open parse it. Then I read the natural size from GetDimensions and call Draw with width and height multiplied by the factor. Going through a stream instead of a file path avoids temporary files. The Using block disposes the stream once drawing is done.

The main edge case is a tiny SVG or a small factor, where the scaled width or height would round to zero or go negative. So I clamp each dimension to at least 1 with Math.Max. A test should check that a known SVG rendered at factor 2 doubles its dimensions, and that a very small factor still gives a 1×1 image and does not throw.